The local variable that holds a player's Steam id is named `me` in two places: the loop that builds the colour map from players' own choices, and `HostHas`. The name suggests the local player, but it holds the id of whichever player is being processed. Rename it so readers don't confuse it with the local player. Behaviour must stay exactly the same.

In the loop over players, `me` holds `Extras.SteamId(p) ?? ""` for each avatar `p`. Right next to it is `iAmLocal`, which really does mean "this is the local player", so `me` reads as if it meant that too. It doesn't: the loop uses it as the key into `ids`, guarded by a non-empty check and by `!ids.ContainsKey`, so earlier players keep their colour. In `HostHas`, `me` is the looked-up player's id and is checked against `For` first and then `_guestWant`. I'll call it `sid` in both places. That does not match the `id` the project uses elsewhere for Steam ids, but it is short enough to keep these conditions on one line.

This is a pure rename, so nothing else changes. The `?? ""` fallback stays. So do the `Length > 0` and `IsNullOrEmpty` guards, the first-wins rule, and the host list winning over guest wishes. I need to check that no other local in either scope is already called `sid`, so there is no shadowing or clash. Existing behaviour tests should pass unchanged. A useful one would check that when two players give the same id, the first one's colour is kept.